Several identifiers in the Excel document library are misspelled. In the unit conversion engine under Infragistics.Documents.Excel.CalcEngine, the unit info property and the prefix-lookup out parameter spell "multiplier" as "Multipler". Elsewhere in the conditional formatting code, "Conditional" is spelled "Conditonal", and a region collection field is named with a lowercase "internal". These typos make the code harder to search and read, and they invite inconsistent spellings in new code. I want them corrected across the codebase with no change in behavior, so that unit conversion and conditional formatting work exactly as they do today.

The conversion routine in CalcEngine multiplies the input number by the source unit's prefix factor before the category-specific conversion. Afterwards it divides by the target unit's prefix factor and rounds the result to Excel's display precision. Both steps read the unit info property named PrefixMultipler. The static TryGetPrefixMultiplier is already spelled correctly, but its out parameter is named multipler. That parameter gets a power of ten for each case-sensitive prefix letter from "E" down to "a", and it is set to 1 when the lookup fails. Nothing here is broken at runtime. The problem is only the spelling, and a search for "Multiplier" misses the property and the parameter.

I am renaming the property to PrefixMultiplier, updating its two uses in the conversion routine, and renaming the out parameter. Renaming the parameter changes no call site, because C# callers pass out arguments by position unless they use named arguments, and that is probably not done here. I could keep the old property as an alias and mark it obsolete, but the surrounding code looks internal to the engine, so a plain rename is cleaner. I still want to check that nothing outside this file refers to PrefixMultipler. If the unit info type or the property is reachable from outside the assembly, I should confirm there are no external consumers before I drop the old name.

The same cleanup covers the conditional formatting code in other files. CellConditionalFormat.NoConditonalFormatting becomes NoConditionalFormatting, and the worksheet's GetCellConditionalFormat returns the renamed field. Every call to NotifyWorkbookOnConditonalFormatChanged changes to the correct spelling: in the format collection's Add, RemoveAt, SetPriority, region-shift handling and any-cell-change notification, and in the icon criteria and cached-format owner code. The field _regionsinternal becomes _regionsInternal, along with the comment that mentions it. All of these need to land together, or the build breaks on unresolved names. I also need to search for any reflection or string-based lookups of these names, because a compiler error would not catch those.

As for edge cases, the prefix switch values stay the same, including "e" as deka and the fallback multiplier of 1. The order of multiply, convert, divide and round is also untouched. This is why a behavior change from the rename is unlikely.

For tests, the existing unit conversion cases should still pass. I want them to pin down a prefixed source such as 2 "km" to "m", which gives 2000. I also want a prefixed target such as 1500 "m" to "km", which gives 1.5. Finally, an unrecognized prefix should behave as it does today. On the conditional formatting side, a worksheet with no formats should still return the shared no-formatting instance.